The gameplay tests never check which material the characters wear. In a level such as City, the hero, the ally and the Grunt enemies should wear that level's character material, and the brain enemies its HD form. In a scene that has no material of its own, such as the menu, each model should keep its own material. Today a regression here would pass unnoticed, and a wrongly textured hero or enemy is very visible. The suite needs a test that pins this behaviour in City and again after returning through the menu.

The gameplay tests drive the game through GameHarness. StartWave, Until and Tap are already there, so reaching City, pausing, going back to the menu and pressing Continue are all routine. Nothing yet looks at rendering. The fake rig that Scenes builds has bones and no skinned body. So alongside this I give each rigged body a "mesh" child carrying a SkinnedMeshRenderer, loaded with Materials/ plus the body's name, and attach ApplyCharacterMaterial so the game's own swap runs on it. With that in place, the test can read what each character wears straight from the renderers.

I want one helper, Worn, that lists every SkinnedMeshRenderer as its parent's name, a space, and the sharedMaterial's name. This gives strings like "Grunt(Clone) character_texture_CITY". In City I wait until both a Grunt and a Brain_Blue are present. Then I check the hero's and the ally's entries by their instance names. I also assert that every entry ends in character_texture_CITY, or character_texture_CITY_HD when the name starts with "Brain". Checking all of them catches a stray enemy that kept its own material.

For the menu case, the edge case is that Worn could be empty, which would make Assert.All pass without checking anything, so I assert NotEmpty first. Each entry's material name should then equal the model name once "(Clone)" is stripped from it and "Materials/" from the material. That assertion relies on the material files under Resources being named after their models. One thing I still need to confirm is that Continue really brings the characters back before Worn runs without waiting any frames. If it doesn't, the NotEmpty check will catch it.